Loading XML from a string loses whitespace, even though the same document round-trips cleanly through a byte array or a file. Objects whose values depend on whitespace then come back changed. Parsing from text should preserve whitespace the same way the other loading paths do, so a ToString/FromString round trip gives back an equal object.

XmlUtil.FromString builds a plain XmlDocument and calls LoadXml on it. PreserveWhitespace defaults to false, so significant whitespace in text nodes can be dropped or normalized. The round-trip test for Scene only covers LoadXML over bytes and LoadXML over a temp file. It never goes through ToString and then FromString, so this gap has gone unnoticed. I haven't confirmed how LoadXML configures its document. My guess is that it already preserves whitespace, because the existing cases pass, but I still need to check.

The smallest fix is to set PreserveWhitespace = true in the FromString initializer. That is better than trimming or rewriting values afterward, and it makes FromString behave like the other loaders. To lock this in, I'll add a third document to the existing test's array: XmlUtil.FromString(XmlUtil.ToString(XmlUtil.ObjectToXml(scene, null))). It then goes through the same XmlToObject<Scene> path with the same error collection and comparisons, so the string path is held to the same equality as the byte and file paths.